When a resource such as a picture or an xml file is missing from the local Resource folder, the client should fetch it from the configured resource web site. Once the file arrives, it should tell the registered resource listeners. Today the "download finished" notice goes through a Windows-only message call, so on other systems the listeners are never told. There is also no test covering this path from start to finish. I want listeners told on the client's window thread when a download succeeds, and silence when the site does not have the file.

Right now, when a resource download finishes and a matching state is found, the code stores AResInfo.ResPath on the state. It then calls CMessageManageHelper.PostMessage with m_Handle, the message view's ResDownMessage and the state's ThreadID. The message form's window procedure probably picks that up and ends in OnSinkReceiveCompleted, which tells the listeners. The design relies on user32 PostMessage, and that call has nothing to map to off Windows. So the file may land on disk, but no listener hears about it.

I want to keep what PostMessage gave us: the notice is queued rather than run inline, and it runs on the message form's thread. BeginInvoke on m_MessageView does both. I pass it a SinkResDownloadCompletedEvent delegate bound to OnSinkReceiveCompleted, with State.ThreadID as the argument. I considered calling OnSinkReceiveCompleted directly from the download thread, but then listeners would run on a worker thread, and UI code in a sink would break. A synchronous Invoke would stall the download thread on the UI thread and could deadlock if the UI thread is waiting on something. I still need to check that the delegate's parameter type matches ThreadID, because the old call cast it to uint. I also need to check that the form's handle exists by the time a download can complete, since BeginInvoke needs one. The old WndProc route for ResDownMessage probably becomes unused, and I should look at whether anything else still posts it.

For the test, the client has to point at a resource site. The test client's public constructor now forwards to a private one that takes an optional web resource address. A small static factory builds a client with only that address set. When an address is given, the private constructor writes a WebResourceAddress entry into the appSettings of the copied CommonConfig.ycf. This depends on that file containing a literal appSettings element, which I need to confirm. The resources live under the PartPlatform path from the registry, so the test sets that value before building the client and deletes it straight after. That assumes the platform reads the path once at construction, which I should check.

The site is an HttpListener serving everything under /res/. It returns "content of" plus the name, and 404 for names starting with "missing". It records every name it is asked for. Since completion now lands on the window's thread, the test's wait loop pumps DoEvents until a condition holds or a time limit runs out.

The test needs to pin down several things. A first GetResourceFile for door.jpg returns false with an empty path. Later, exactly one change reaches the sink carrying handle 5 and the downloaded contents. A second call returns true with the path Resource\jpg\door.jpg under the platform folder. A non-jpg kind like cab.xml is requested as cab.xml.rar and stored under its own xml folder. A 404 tells no listener and leaves no file behind; the test waits until the site has actually been asked, then sleeps and pumps once more before checking the count is still two. A name like ../../outside.jpg returns false with an empty path and never reaches the site. No dialogs are shown throughout.

Cleanup stops the listener and deletes the temporary platform folder in a finally block, so a failure does not leave the port or files behind.